Nothing tests what happens when a logged-in session expires. Coverage is needed showing that after the licence's session expiry time passes, the user sees the session-timeout alert, and dismissing it with OK brings them back to the Login screen. Without this, regressions in the timeout flow go unnoticed.

The suite already covers login and logout, for example LogoutReturnsToLoginAndClearsTheSession, but no test covers session expiry. The expiry length comes from SessionExpireMinutes on the licence, which I can reach through ServerHost.GetStore(app.Server).FindLicence("151515"). Waiting out a real default expiry in a test is impractical. So I shorten the licence's expiry to 1 minute, log in, and wait for the localised SessionTimeoutTitle to appear on screen. The wait gets a 90000 ms timeout to allow for the expiry plus some slack in however the server checks it.

The licence object is probably shared with other tests through the store, so I restore the original SessionExpireMinutes in a finally block even if an assertion fails. After the alert shows, the test presses the localised Ok dialog button. It then asserts that the current page's type name becomes "Login", which, together with the earlier wait for the title, pins down both that the alert appears and that dismissing it returns the user to the login screen.